When a node is reset and no reset handler is registered for its ID, an agent that is a BABehaviourLibrary_BehaviourImpl gets two resets. Its node-specific method runs (ResetJumpAction, ResetWhileNotHitDecorator and so on), and then the generic agent.Reset(sender) runs as well. The node-specific reset should be the only reset for those agents, as with the registered-handler paths. The extra generic reset can clear agent state that the specific method has just set up, or state that other nodes still need. Unknown IDs and other kinds of agent should keep falling back to agent.Reset(sender).

The reset dispatch switches on the node ID. Each action and decorator case tries the registered reset handlers first; each of those calls returns early after setting activeID to -1. When none is registered, a case checks whether the agent is a BABehaviourLibrary_BehaviourImpl and, if so, calls that agent's matching Reset…Action or Reset…Decorator method. It then hits break. After the switch, agent.Reset(sender) runs unconditionally, and activeID is then cleared. The comment above the agent fallback says this plainly: both resets happen.

The double reset comes from that break. It makes the agent-specific branch an exit from a known case that does not return, so it always flows into the generic reset. No other path gets two resets. A registered handler returns before agent.Reset, and an unknown ID never runs a specific method. This looks like an oversight in one branch, not a deliberate layering of the two resets.

The fix is to make the agent-specific branch end the same way the handler branches do. I'll wrap the call in braces, set activeID to -1, and return. That fits the shape every case already uses, and it keeps activeID cleared on this new early exit, so no stale ID survives. I considered three other ways. One is to drop the trailing agent.Reset(sender) entirely, but it is still the right fallback for unknown IDs and for agents that are not the library impl. The other is to guard it with a flag set in each case, which adds state for no gain over a return. A third option is an else around the generic call, which would need the switch restructured. The local return is the smallest change and reads the same as its neighbours.

This has to be applied to every action case and every decorator case, from SpawnChild through WhileNotHit. If I miss one, that node keeps the old behaviour. The comments need updating too. The one above the SpawnChild fallback should say the case returns without also calling agent.Reset(sender). The one above the generic call should say it is reached for unknown IDs, or for known IDs where no handler is registered and the agent is not a BABehaviourLibrary_BehaviourImpl. The comment about clearing activeID on the fall-through path stays true.

Edge cases. An agent that is not the library impl, with no handlers, still reaches agent.Reset(sender), and so does any ID without a case. I still need to check whether any of the Reset…Action or Reset…Decorator implementations call agent.Reset themselves, or relied on the generic reset running afterwards. If one did, the fix would need to go there rather than back into the dispatcher. It's also worth a look at whether anything outside this class observes the generic reset for these nodes.

A test should use a BABehaviourLibrary_BehaviourImpl agent with no handlers registered and reset a known action ID and a known decorator ID. It should assert that the matching specific method runs exactly once, that agent.Reset is not called, and that activeID ends at -1. Further cases should check that a plain agent and an unknown ID each get exactly one agent.Reset(sender) call, and that a registered handler still takes priority over both agent methods.